The carousel does not page correctly over items added from code. When the list is filled through AddItem rather than taken from the content's children, or when items are added after start, the right and left arrows still wrap and clamp against the number of children the carousel had at start. Added items cannot be reached, wrapping goes to the wrong end, and moving onto an item that has no indicator dot can throw. Paging and looping should cover every item in the list, however it got there, and should never raise an exception.

Today GoForward and GoBackward wrap and clamp against m_nListLength. That count is set once at start from m_objContent.transform.childCount and never changes. AddItem appends to m_listObjChildren, so the two can drift apart. With one extra item, going backward from 0 in loop mode lands on the old last index instead of the new one, and going forward wraps to 0 before the added item is reached. When m_bIsInitListFromChilds is false and every item comes from AddItem, the count still reflects the children present at start, so it does not follow the list that is actually paged.

The fix is to bound paging by m_listObjChildren.Count, the list the index actually points into. I considered updating m_nListLength inside AddItem, but it is also read at start and probably tied to how the dots are built, so I leave that field alone. I only change the wrap and clamp paths in GoForward and GoBackward. The dots are made once, at start, for the children that exist then. That means a later item, or a list not built from the children, can have an index past the end of m_listObjDotBase. UpdateCurrentIndicator now needs to return early when m_nCurrentIndex >= m_listObjDotBase.Count, so it never indexes off the end. I also reword the comment on m_nListLength so it no longer claims the start count is what paging uses, and the one on m_nLastDotBaseIndex.

A test should cover both paths. First, a carousel fed only by AddItem from its children: one right arrow reaches index 1, raises OnItemChanged once, and logs no exception. Second, a carousel with a sixth item added: a left arrow from 0 lands on 5, a right arrow from there wraps to 0, and again no exception appears.